In the skill upgrade popup, the button for putting the shown skill into a slot does nothing, so players cannot assign skills to their slots. Pressing it should open the slot popup with that skill and the player's current slot assignments.

Today CallEquipSkill(int idSkill) is an empty method. The _subEquipSkill event already exists, with add/remove methods, but it is never raised. GetAllEquipSkill already returns the current slots. To make the method do something, I look up the skill by id in _playerManager.ListSkill.listSkills and wrap it in a SkillProperties. Then I invoke _subEquipSkill with that skill and with GetAllEquipSkill(). Going through the existing event, rather than having the popup call the UI directly, keeps GameManager free of UI references and reuses a subscription point that is already defined.

There are edge cases. ListSkill may be null, and the id may not be in the list. In either case I still raise the event with a bare SkillProperties that carries only IdSkill, so the popup opens instead of failing. Listeners may also be absent, so the invoke is null-conditional. Other pieces have to change with this. The upgrade popup must wire btnGan to Onclick_GanSkill and call CallEquipSkill. UiManager's AddHandleGanSkill and RemoveHandleGanSkill must forward to AddSubEquipSkill and RemoveSubEquipSkill and register ShowPopupGanSkill. The slot popup's Show must call base.Show(). A test should check that CallEquipSkill with a known id delivers the matching skill, that an unknown id still delivers an object with that IdSkill, and that the slots passed match GetAllEquipSkill().